In the move script, the field that tracks which waypoint in the goal array the agent is heading to is called `range`. That name suggests a distance and misleads readers of the patrol loop. Rename it so the code reads clearly, with patrol behaviour left exactly as it is.

Right now the int field `range` sits next to `dist`, so it reads like a distance. It is really a position in the `goal` array. When `reach` is true, the code increments it. If it equals `goal.Length`, the code calls `destinationAct()`, reactivates `goal[0]`, resets it to 0 and points `agent.destination` at that goal. Otherwise it activates `goal[range]` and sets the destination there. Then it clears `reach`. The name `goalIndex` says what the value is, and it pairs with the array it indexes.

This is a pure rename. I'm not adding a helper or changing the wraparound logic. The comparison against `goal.Length`, the reset to 0 and the call order stay the same. The field is private by default, so other scripts can't reference it by name. Any remaining use elsewhere in this file still needs checking so it compiles. No new test is needed beyond confirming the agent still cycles through the goals and wraps back to goal 0.